The checkout and table-list code on the tables page is hard to follow because its names don't match what the things are. Two fields named as "select … payment buttons" are really horizontal rows that each hold a label. The two labels inside them are told apart only by the numbers 1 and 2. The item template that builds each table card is named after the page. In the flyout toggle handler, the shell is held in a variable called `app`. I want names that say what each element is, with no change to behaviour, so the next person can safely edit the checkout panel.

On the tables page, the checkout body holds a two-column grid. Column 0 holds a HorizontalStackLayout containing one 12-point Label, and column 1 holds a second one. The fields for those layouts are SelectCashPaymentButton and SelectCardPaymentButton, and the labels are SelectedPaymentLabel1 and SelectedPaymentLabel2. The page also has real buttons, CashPaymentButton and CardPaymentButton, whose commands are SelectCashPaymentCommand and SelectCardPaymentCommand. A reader meeting "SelectCashPaymentButton" next to those will reasonably expect a button wired to the select command. It is actually a layout that takes a TwoWay binding to SelectedPaymentMethod and holds a label showing that same value. That naming is the real source of confusion, and the numbered labels make it worse because nothing says which one belongs to cash and which to card.

I will rename by role and position. Each layout becomes a "selected payment row" and each label a "selected payment label", prefixed with Cash or Card according to the column it sits in. I prefer the Cash/Card prefix over keeping the numbers because the rest of the checkout code already splits along cash and card. With the prefix, the field declarations, the grid construction and the binding setup all read alike. I am deliberately not reusing the word "Button" for these, since that would keep the collision with the real payment buttons.

The item template class is declared as a nested partial in two places. One is the short declaration deriving from ItemTemplateValues, and the other is the partial whose doc comment says it builds one table card. It is also instantiated where the tables CollectionView's DataTemplate is set up. Calling it TablesPageTemplate says nothing about what it produces, so I will name it after the card it builds. All three spots have to change together or the partial halves stop matching and the build breaks. The same pattern is being cleaned up on the orders and profile pages, so the template names end up describing rows and cards consistently across pages.

In OnToggleMenuClicked, the pattern variable `app` holds Shell.Current cast to AppShell. That reads as if it were the Application, so I will call it `shell`. The guard stays the same: nothing happens unless the current shell is an AppShell.

This should be a pure rename. The label construction, FontSize, Grid.SetColumn of the card row to column 1, the TwoWay bindings, the label text bindings and the cash panel's IsVisible binding to IsCashPayment all keep their current values. The existing comment about TwoWay on both payment groups still describes the code after the rename. One thing I still need to check is whether anything looks these elements up by string rather than by field. That could be a name-scope registration elsewhere in the page, or a test using FindByName, as ProfileTests does for the printer picker. A string lookup would silently stop matching after the rename instead of failing to compile.

The compiler catches most mistakes here, so the build is the main check. Beyond that, a useful test opens checkout, chooses cash and then card, and confirms three things: both selected-payment labels show the current SelectedPaymentMethod, the cash panel shows only for cash, and the card row stays in the second grid column. That pins down that the rename changed names and nothing the user sees.